The histogram's cell information table shows the item's total pass count in the pass column of every cell row, when each row should show the passes that fall in that cell. The histogram also fails on a redraw after the user selects a row that the next item does not have. Select all should also work when no items are set.

The fill loop in the histogram writes item_data[dut_no].PassCount into column 3 of every row. That is the item-wide total, so the test's expectation of 4 on row 0 only confirms the bug. I switch the value to the per-cell figure, get_CellPassData(k), and pin it down in the test: row 0 expects 1 and row 2 expects 2. The redraw keeps the current cell by its old row and column index. If item 2 has at least 10 cells and I sit on row 9, then drawing item 0 with 3 cells tries to restore Rows[9], which is out of range. Restoring by content would be a larger change. I only add a rowIndex < cellCount bound, so a row past the new last row is simply not restored. The test sets CurrentCell on row 9, redraws item 0, and checks that RowCount is 3.

SelectAllItems walks m_ItemNumbers with no null check, so I return early when it is null. The test calls SelectAll after SetItemNumbers with an empty array and expects no exception.